Two problems with talking to the PAD unit. First, fast acquisition sometimes streams nowhere on machines with more than one network interface. The host picks the first address its name resolves to, and the unit may not be able to reach that address. Data should always arrive on the address the unit actually talks to. Second, pulling settings, calibration and language files from the unit truncates the local copies before the download starts. A dropped connection then leaves an empty or partial settings.xml. A failed download should leave the previous local files intact.

StartFastAdquisition calls Dns.GetHostAddresses(Dns.GetHostName()).FirstOrDefault() and passes that address as the destination for the TCP stream on port 30431. The doc comment already admits the flaw: with several interfaces, the first resolved address is arbitrary. It can be a virtual adapter, a second NIC or an IPv6 address the unit cannot reach. If resolution returns nothing, FirstOrDefault gives null, and ToString() throws. PAD.Start_Fast_Adquisition has an overload that omits the address. That overload probably uses the local end of the existing link to the unit, and I should confirm that in the library. That address is the one the unit provably reaches, so I drop the DNS lookup entirely and update the comment. Picking a "better" interface from the DNS list would still be guesswork.

In the SCP block, each File.Create truncates the real target before SCP_Client.Download runs. Any timeout or disconnect mid-transfer leaves a zero-length or half-written file. The comment says so for settings.xml, and calibration and language files have the same problem. I will download each file into a sibling ".tmp" path and only then call File.Move with overwrite set to true. A failure then leaves the old file untouched. Putting the temp file next to the target keeps the move on the same volume, so the move is a rename rather than a copy. The existing comment about the SETTINGS folder still holds, because the temp file needs that folder too.

Some edge cases. A leftover .tmp from an earlier failed run is simply truncated by the next File.Create. It is not cleaned up on failure, and I can live with that. The three files are replaced independently. If calibration fails after settings was moved, the result is new settings with old calibration, and result is already true at that point. That matches the current ordering, but it is worth knowing. File.Move with an overwrite flag needs a runtime that offers that overload, so I should check the target framework.

Tests should pin down a few things. When a simulated download throws, the pre-existing settings.xml must keep its exact content. A successful download must replace it. Fast acquisition must start without any DNS resolution, with the library supplying the destination.